The map and blitz scene builders each carry their own private copies of the helpers for named children, labels, sprites and prefabs, and they disagree on what a prefab is while it is being wired. The map builder keeps each prefab inactive and relies on a closing step to make it an asset and switch it on, which is easy to forget. The blitz card is wired as a live object and only becomes an asset at the end. I want both builders to share one set of helpers, with a prefab that is an asset from the moment it is created, so nothing wired into it wakes up and its copies come out live.

Today MapScene builds each prefab in two steps. Its Prefab creates a GameObject and deactivates it, so Awake does not run on components added while wiring. Its Done then calls Engine.MakePrefab and reactivates the object, so copies come out active. Every builder (such as the button, the level placeholder, avatar, gate with its arrow, chest, jeep, and the coin inside the panel) has to end with Done, and a missed call leaves an inactive object that is not an asset. BlitzScene works differently. Its Prefab calls MakePrefab immediately, but CardPrefab starts from a plain new GameObject and only makes it a prefab at the end, so Card and its siblings are live while being wired. Both files also define Child and Sprite, with different behaviour.

The cause is duplication. Each file grew its own helpers and its own idea of when something becomes a prefab. I am moving Child, Label, Sprite and Prefab into one static class, SceneParts, which both builders pull in with a using static. The shared Prefab returns Engine.MakePrefab(new GameObject(name)), so the object is an asset from the start. That makes Done and the inactive-then-active dance unnecessary. Each Done call in MapScene gives way to the bare object, and CardPrefab uses Prefab and drops its trailing MakePrefab. I could instead have kept MapScene's deactivate/Done pair as the shared pattern, but that keeps the forgettable closing step. Blitz's make-it-an-asset-first approach removes that step entirely.

There are differences to check. MapScene's old Child used NGUITools.AddChild. The shared one sets transform.parent on a new GameObject, which probably differs in layer and local transform reset. The map widgets' layers and positions still need a look. The shared Sprite takes an optional sprite name that defaults to null and assigns it. MapScene callers such as the chest set spriteName afterwards, so that should be harmless, though assigning null to a UISprite is worth confirming. Since the prefab is never deactivated now, I should also confirm that MakePrefab really suppresses Awake on an asset and that instantiated copies come out active, as Done used to guarantee.

For the card, Awake on Card and the other components added to it no longer runs during wiring. Anything in CardPrefab that relied on that, such as a field filled in by Awake before the later assignments, needs checking. The same applies to the nested card_disap_anim and card_match_anim prefabs, which were already assets. Any other scene builder that still defines its own copies of these helpers should probably move to SceneParts too, to avoid name clashes with the static import.

A test should build both scenes and check four things. Each prefab field (coinPrefab, arrow_go, card, and the rest) references an asset. No Awake fired on a prefab during construction. An instantiated copy is active and does get its Awake. Named children land under the right parent with the expected sprite and label components.